The "Dated before" and "Dated after" choices in the invoice date filter ignore the date the user picks. They always compare against today, and the editor shows no date picker for them at all. So a user cannot ask for invoices dated before or after a chosen day. Both conditions should work like "Dated on": show the single date picker and filter strictly before or after the picked date. Also, each date pick should notify subscribers once, not more.

Right now the theory for the date conditions expects DATE_BEFORE to accept today -1 and reject today, and DATE_AFTER to accept today +1 and reject today. So the evaluation uses today as its reference. The editor's visibility switch agrees with this: only DATE_ON (second picker only) and DATE_BETWEEN (both pickers) show pickers, so for before and after nothing is shown. The fix is to have DATE_BEFORE and DATE_AFTER read their reference date from the same second picker that DATE_ON uses. I'm not adding a separate field or reusing the first picker, because DATE_ON already sets the precedent for single-date conditions. In the switch this just means letting the two new cases fall through with DATE_ON. The evaluation code elsewhere needs the matching change. I'll check there that it compares by day, so the 13:00 time in the test does not matter.

The test data already sets the second date to today -5 for 'on'. I'll use the same -5 for before and after. The bounds stay strict: -6 passes and -5 fails for before, and -4 passes and -5 fails for after.

While in the Filter setter, I see it attaches FilterCriterionChanged to dtFirstDate and dtLastDate after calling UpdateDaterControls and attaching the combo's handler. That method probably attaches those handlers itself, so each pick fires twice. The existing test hides this with Distinct. I'll drop the extra attachment and have the test check the exact sequence of raised dates. The test will also switch the combo to DATE_BEFORE and assert that the second picker becomes visible and the shown invoices follow it.